The export loop in the serialization code walks each sweep's measurements using a loop variable named `oo`. The name says nothing about what it holds, and it is repeated a dozen times in the block that fills the twelve data arrays (baseline time, peak voltage, RMS and so on). That makes the block harder to read and review than it should be. Please give the loop variable a descriptive name so the code reads plainly as "each measurement's values go into their columns". The exported data must stay exactly the same.

For each sweep, the loop sets column 0 of every data array to the sweep index. It then iterates over `measurementsTable[i][sweepIndex]` as `SignalSweepModeMeasurement` items and finds each signal's column with `Array.IndexOf(signalNames, ...)`. It writes twelve properties, from `BaselineTime` through `PP`, into `data01` to `data12` at row `sweepIndex - 1`. The only problem here is readability. `oo` is an unclear name that shows up on every line of the block, so a reader has to look back at the `foreach` header to know it is a measurement. I rename it to `measurement`, which matches its type and describes each item.

I am making this a pure rename. The column lookup, the row offset and the property-to-array mapping stay exactly as they are, so that anyone reviewing the change can confirm at a glance that behaviour is unchanged. I considered a few alternatives: the type name in lowercase, something shorter such as `m`, or going further and folding the twelve assignments into a table-driven loop. The short name is hardly better than `oo`, and restructuring would mix a real code change into a readability fix. The existing comment about `IndexOf` returning -1 for a signal that is absent from the first sweep of the first well describes a separate issue. It deserves its own look and I am not touching it here.

The variable is scoped to the `foreach`, so nothing outside the loop needs to change. I should still check that the new name does not clash with any local named `measurement` in the enclosing method, because C# would reject the shadowing. For testing, the existing serialization output for a representative multi-well, multi-sweep dataset should be identical before and after the rename. Every one of the twelve arrays should hold the same values in the same cells.